The power-up (booster) tests select boosters by calling the controller's OnInteract directly. This skips the button a player actually presses in the HUD. If the HUD's power-up view stops forwarding its click, or is wired to the wrong object, these tests still pass. They should drive selection through the HUD button that shows the power-up, the same way a player does. That way, selecting, deselecting, carrying a selected booster across a restart, and applying it on the board are all checked end to end from the UI.

Right now each booster test gets a BoostersController from MetaControllers and calls OnInteract on it, once or twice, then checks TakeSelectedBoosters, Selected and EverSelected, or the board's effect. The view layer is never touched. MetaResourceInteractView holds an "m_button" and forwards its press. Nothing here exercises it, so a broken binding between view and controller would go unnoticed. The lives, piggy bank and shop tests are moving the same way: HUD lives, the piggy bank panel, the shop button and the power-up purchase all get pressed through their buttons instead of through controller calls or a directly opened window.

I'll add a small protected helper on this test base that returns the power-up's button. It builds the view through the shared ViewButton helper, passing MetaResourceInteractView, "m_button" and the power-up's object, so each test invokes onClick on it. I'm doing this instead of calling OnInteract through some wrapper, because the point is to go through the real view component bound to the controller's object. In the toggle test I take the button once and press it twice. Two separate HUDButton calls would probably create a second view, which is not what a player does.

Edge cases: a double press must leave the booster unselected but EverSelected. The restart test fetches the controller again after MetaControllers reinitializes, so its button has to be built from the fresh controller's object. The assertions themselves stay as they are. They should still pin down that one press makes the booster the only one taken, that it is applied on the board, and that no exceptions occur.